Looking up a UI string through the localization service can fail when the current language is English. Depending on which part of the class initializes first, the English table can end up null, so lookups throw instead of returning text. English lookups should always work, and zh-CN should keep falling back to English until its own table exists.

Right now `Languages` is a static dictionary built at type initialization that holds a reference to `EnglishStrings`. The `!` on that reference is a warning sign. `EnglishStrings` probably lives in another part of this partial class, and C# does not define the order of static field initializers across partial declarations in different files. If `Languages` initializes first, it stores null for "en-US", and `Get` dereferences it with `TryGetValue`. That throws a NullReferenceException instead of reaching the `EnglishStrings` fallback.

Rather than relying on file order, or moving everything into a static constructor, I plan to stop capturing `EnglishStrings` at initialization. I'll keep only the (currently empty) Chinese table as a field, since it depends on nothing else. `Get` will then pick the table at call time: `ChineseStrings` when `CurrentLanguageCode` is "zh-CN", otherwise `EnglishStrings`. It still falls back to English, then to the key itself. This is less general than a language map, but there are only two languages. I should check whether anything else referenced `Languages`, for example to validate or list language codes. A test should call `Get` on a fresh type under both languages and assert it returns English text for a known key and the key itself for an unknown one.